The Locate dialog in the networking wizard has a "Blink Again" button that we no longer want. Opening the dialog already starts the chosen device blinking for 30 seconds, and Close stops it, so the second button only adds clutter. The dialog should offer Close alone, and its header comment should stop mentioning the button. Nothing tests what Locate actually puts on the wire today. I want a test showing that locating the selected device broadcasts a blink-node request carrying that device's unique ID, the start command and 30 seconds, so that removing the button cannot quietly break the request.

The LocateNode form sends a start blink (BlinkStart, for BlinkSeconds = 30) when it opens and a stop blink from LocateNode_Closed. BlinkButton_Click repeats the start. Removing the button means dropping its field, its click handler, its setup block in InitializeComponent and its Controls.Add, and editing the header comment so it no longer mentions "Blink Again". CloseButton stays as the form's CancelButton, and ClientSize stays at 340 by 96. I'll leave the rest of the layout alone.

The only test that reaches the network right now is the one for changing a discovered device's address. Its setup is long. It wraps everything in WithEmptySettings and NoLinks, builds a MainForm and a wizard, calls ConnectNetworkWithEvents with nulls, pulls _Network out by reflection, and opens a GUIConnection at node 5 that listens to 0xFFFF. It calls DisconnectNetwork at the end. A locate test needs the same setup, so I'll move it into a helper, Online. The helper hands the test body the wizard plus that listening connection. The address test then shrinks to its real content, and the new test shares the setup without a second copy of it.

The main problem in the new test is that LocateNodeButton_Click probably shows LocateNode modally, which would block the test. I'll start a WinForms Timer with a 50 ms interval. On each tick it closes any open LocateNode. The timer only ticks because the modal loop pumps messages, which is what I need. I copy Application.OpenForms into an array before iterating, because closing a form changes that collection. I stop the timer after the click returns so it cannot affect later tests.

Closing the dialog sends a stop blink as well, so the test sees two BLINKNODE frames. It should check the first one, which is the start. I read frames until the first one whose method is telveroMessaging.MSGS.IQMSG_BLINKNODE, skipping discovery and anything else on the bus. This filter uses a different enum from the METHODS enum that the address test uses. If the loop runs out of frames, the NotNull assertion fails cleanly instead of the test hanging.

To be sure the request uses the selected row's ID and not just the first device found, I discover two devices, at nodes 5 and 6 with different IDs, and select the second device's row. That is Items[2], since the address test treats Items[1] as the first discovered device. The assertion skips the first two bytes of the payload, which hold the ID's length. The rest must be Id(2) followed by 1 (start) and 30 (seconds). That checks the ID and the duration together, without tying the test to how the length is encoded.

The address test keeps its assertions unchanged: a SETADDRESS frame to 0xFFFF whose payload, after Twiddle, carries Id(1) and node 7, and the row now reads "7". Only its setup moves into Online. The new test pins down that Locate's request carries the chosen device's ID, the start command and 30 seconds. With the button gone, that first blink on opening is the only way a device gets asked to blink.